The Pentium M / Core multiplier read from MSR 198 wraps each byte extraction in an explicit (double) cast that adds nothing. It is noise alongside the other tidy-ups across the project. The code should read plainly, with the same multiplier result and the same range checks.

Today the PERF_STATUS path takes bits 15:8 of the low half, casts the masked value to double, and stores it in mult. If that is below 4 or above 60, it replaces mult with bits 15:8 of the high half, again through an explicit (double) cast. The masked byte is an integer from 0 to 255, and assigning it to a double variable converts it implicitly without any loss. So the casts only clutter the line. The same kind of cleanup is happening in other files: redundant qualifiers, pattern-matching casts, and inlined temporaries.

I drop both casts and keep everything else. The 4–60 bounds, the fallback to the high half, and setting Mult, Ok and BusPump = 4 all stay as they are. I do not change the type of mult to int, because r.Mult probably expects a double and other branches may set fractional multipliers. A test should check that a low byte in range is used as-is, that an out-of-range low byte falls back to the high byte, and that two out-of-range bytes leave Ok unset.